When the robot returns an area zone value that has no entry in the zone parameter list, reading the area zone parameters fails partway. The settings after that point are never applied. An unknown zone value should be kept with an empty label, and every other setting read back from the robot should still be applied.

Today the response handler builds each zone selection with `Area_zone_parameters_list.Where(...).ToArray()[0].ToString()`. When a raw value is not a key from 0 to 37, the array is empty and indexing it throws `IndexOutOfRangeException`. The rest of the handler is skipped and `settings_recived` stays false. That takes out unrelated values too, probably including the entry point distances handled further down. I want the label lookup to give null for an unknown key while the raw value is still kept as the pair's key. I prefer this to clamping to a known key or skipping the assignment, because either of those would show the user a value the robot does not hold. The same fix has to apply to every zone field, main, A, B and the subzones, and the old comment that describes the throw should go.

The test should pin two things. First, `Zone_area_a_parameter_selected` becomes (200, null) when the robot holds 200. Second, a later value, `Sub_zone_4_distance` set to 321, still arrives after the view model field was reset to 0. The test sets both values through `Manager.Set_robot_eeprom_param`, so it needs the Server namespace.